The main-menu texture-tuning test only checks the values that ship in our own configuration. It cannot tell whether the texture-detail settings are really read from GameData, or whether a later configuration node wins over the shipped one. It also only looks after a trip back to the main menu, so it never checks that tuning already happens when the game first starts. I want the test harness to carry its own GameData that overrides the detail settings. The test should then prove that the override applies both at startup and after returning to the main menu.

Today J3_MainMenuTunesSceneryTexturesAndClearsTheSave places a road, switches to the main menu, runs one frame, and expects the log line "Camera-projected texture detail: 2 scenery textures;" with "mip bias=0.75, anisotropy=4.". It then checks the Asphalt texture for trilinear filtering, aniso 4 and bias 0.75, and SignBack for aniso 8 and bias -1. Those are the shipped KH_TEXTURE_DETAIL values. A hard-coded default would pass the test just as well as a value read from config. Nothing checks the first time tuning runs, either, because only the log from the "frames 1" step after "scene mainmenu" is inspected.

To make the config path observable, the boot needs extra input. Session.Start copies the two plugins, their GameData and the host add-ons into a fresh folder. I'll give it an optional extra GameData folder that it copies into the game's GameData before GameLoop.Boot. Game will pass the tests' own GameData directory, which sits beside the build output. That folder holds a second KH_TEXTURE_DETAIL node which loads after the shipped one, and the last node wins. I prefer this to rewriting the shipped config inside the test. It leaves the shipped files untouched, and it also exercises the override rule that users rely on when they add their own patch.

To check startup, I need the log as it stood before any typed command. Game will copy Log into a new list, held in a readonly field, right after Session.Start returns. There is a catch: the boot currently goes straight into StartCareer, so the main-menu tuning may never run at start. Session.Start will run one frame of the main menu before the career begins, which is also what the real game does. Only then can the snapshot contain the tuning line.

With the override in place, the expected values become mip bias 1.25 and anisotropy 2, for the log and for Asphalt. SignBack keeps aniso 8 but its bias moves from -1 to -0.5. Before the test can fix that number, I need to confirm how the sign values come from the node: either the tests' node sets them outright or they follow from the scenery bias. I'll put the log check in one local predicate so that the startup log and the post-menu log are judged by the same rule. The icon checks stay as they are. ServicesIcon and ToolbarIcon must still have a mipmap count of 1, because the override has to leave icons alone in either folder.

I'm also dropping J2_SettingsPagesSurviveSaveAndLoad and J5_StartupStatusCanBeDismissed from this file. The shared Game now boots through a menu frame and an extra GameData folder, so these fixtures behave differently. Before I delete them, I still need to check whether their coverage lives elsewhere. Those are the ServiceSettings and TollSettings round-trip through save and load, and dismissing the startup status.

The tests should pin three things. The tuned line, with both the count and the overridden values, appears in the startup snapshot. It appears again after "scene mainmenu" plus one frame. The textures carry the overridden filter, aniso and bias. The existing checks on the earthworks reset and on HighwaysSave.Current being cleared stay unchanged.